The C++ module start-up state in Module1 uses opaque names such as ff, fl, gd and ge, and a namespace called d. This makes the unload and reference-counting logic hard to follow. Give these fields and the namespace names that say what they hold.

In this file, Module1 declares fixed-address fields whose names say nothing about their purpose. From how the other parts use them, ff is exchanged to 1 in the unload handler so its body runs at most once, which makes it the "uninitialized" flag. fl is set to 1 once module initialisation finishes and is checked before unload runs, so it is "initialized". gd and ge sit beside the app-domain exit list fields and are probably a domain handle and a domain reference count, so I name them domain_handle and domain_ref_count. The namespace d holds the support types, so I rename it CrtImplementationDetails and update the using directive to match.

This is a pure rename and changes no behaviour. I leave fd, fg, fm and the exit-list fields as they are, because their roles are less certain. Every reference in the partial class files must change together, including domain_unload and the reset helpers. A clean compile is the main check, and nothing should read these fields through reflection by their old names.